The edge-segment type used throughout the router's channel and segment-placement code has an opaque name, and so do its most-used members. Code such as the monotonic spline segment sampler reads as calls like `uWfK()`, `SWfp()` and `zWf0()` on an `sWfX`, so it is hard to tell what is being compared, locked or packed. I want this type and its common accessors (location range, fixed state, location, orientation, direction, weight, bundle and similar) to carry descriptive names everywhere they are used. Routing behaviour must stay exactly the same.

The sampler currently holds its working arrays (`segments`, `minSortedSegments`, `maxSortedSegments`, `currentOrder`) as arrays of `sWfX`. It reads each segment's allowed interval through `uWfK()`, checks whether the segment is fixed with `SWfp()`, takes a fixed segment's current coordinate from `PWfk()`, passes `zWf0()` to the grid lane helpers as the orientation flag, and uses `SWfm()` in `GetMinDistance`. Merged segments are found through `FNi8()`. None of these names says what it returns, so the comments carry all of the meaning. That is fragile, because a comment can drift away from the call it describes without anyone noticing.

The fix I want is a plain rename of the type and of the members I touch, applied at every use site. I considered a `using` alias for the type alone, but it would leave every member call just as opaque, and it would only help the files that declare it. Wrapping the members in extension methods would leave two names for the same thing. A real rename gives one name everywhere, and the compiler finds every reference. The names follow what the code already relies on: `GetLocationRange` for the interval whose `Minimum`, `Maximum` and `Center` bound placement, `IsFixed` for the check that routes a segment to its own location, `GetLocation` for that location, and `IsVertical` for the flag paired with `Direction.Up` and `Direction.Right` in the cell comparer. `GetAdjustmentInfo` returns the merge record whose `KWFa()` is the representative. `GetWeight` is used as the segment's own spacing requirement in `GetMinDistance`. I should check that this name fits the field everywhere else, since "weight" may not say that clearly.

Other classes need the same treatment so that the build still compiles. The slot/channel code uses `Myk<…, EW1P>` and `W3e<…>`. It calls `RWfy(null)` to clear bundles, and its movability check reads `yWfD()`, the `mWf8` field and `OWf5()`; these become `IsMarked`, `blocked`, `SetBundle` and `GetBundle`. The comment in that check names the flags, so it must be updated with them. The segment location assigner uses `uWfK()` and `KWfU()`; the latter becomes `GetMaxExtension`. `CellSegmentComparer` implements `IComparer<…>` over the type, so its interface declaration and `Compare` signature change as well. Generic arguments such as `YList<YList<…>>` and `cgB.Jgz<…>` need updating too, and other callers I have not yet reached probably exist.

I am leaving other opaque names alone for now: the merge record type `aWFJ` with `KWFK`/`KWFa`, the channel context `EW1P`, and the list helpers. Renaming them as well would make this change much larger, and they can follow separately.

The risk is low because nothing is computed differently. Still, some things must survive exactly. The `IsFixed` short-circuit in both `LockSingle` and the group-locking loop must stay in place. The `Math.Max(0, …)` guard when averaging part indices in `ReplaceByRepresentatives` must not change. The floor-and-factor arithmetic in `PackAscending` and `PackDescending` must stay as it is. I must also take care that the rename tool does not touch any unrelated member on another type that happens to share an old name.

For testing, the build itself proves that every reference was found. Beyond that, existing routing tests over orthogonal edges in shared channels, with fixed segments, merged segments and a grid, should give identical segment locations before and after. A test that pins sampled locations for one overlapping group, and one for a single segment centred in its range, would catch any accidental mix-up between similar accessors such as `GetLocation` and `GetLocationRange`.